The report pages (level filter plus search box) hand their list view lazy LINQ queries, so every time the list reads its source, the level filter runs again over the data. Changing the level or clearing the search should show a fixed, ready-made set of rows. That keeps scrolling and re-binding from repeating the filtering work, and keeps the shown rows consistent.

Today each report page assigns `lv.ItemsSource` in three places: when the level changes, when data loads, and when the search text is blank. With a level other than 200, the value is `_vm.Data.Where(d => d.Level == Level.ToString())`, a deferred enumerable. The blank-search branch passes `data` straight through, and that is probably the same level-filtered query. A list view may enumerate its source more than once and cannot index into it. So the predicate, and the `Level.ToString()` call inside it, run again on every pass. The predicate also captures `Level`, so it probably follows whatever value `Level` holds at each enumeration rather than the value at assignment time.

The fix is to materialize with `.ToList()` at each of those assignments, including the blank-search path. That path leaves the search collection itself alone. The unfiltered case (level 200) still assigns `_vm.Data` as it is, so that branch keeps its present behaviour. The same pattern repeats across the report pages, so every one of them needs the same edit. A test should check that after a level change or a cleared search, `ItemsSource` holds a concrete list containing exactly the rows whose `Level` text equals the chosen level.